The transaction-log and settlement-cancel code in this form uses placeholder-style local names: a JSON object called `objWrap_1` that carries the SQL query string, and a `dynamic` object called simply `a` that carries the cancel-settlement input. It also stores a list-membership check in a temporary boolean that is used only once. The names say nothing about what the values hold, which makes the form harder to read and maintain. I want this cleaned up so each variable's purpose is clear from its name, with no change in behaviour.

The form builds JSON in several places. Three of them (two query paths and the transaction-log lookup that calls `mIS.QueryTransactionLog`) each create a `JObject` named `objWrap_1` and add the SQL text under the key "sqlStr". In two of those places the object is then wrapped into a `JArray` under "params". The cancel-settlement branch builds a `dynamic` `JObject` named `a` with admID, PersonalNO, mdtrt_id, setl_id and HospitalDr, casts it to `JObject`, and passes it to `JsonHelper.setIrisInpar("09010052", ...)`. The transaction-number check puts the result of `arrDealNum.Contains(tb_DealNo.Text)` into `isExist` and tests it on the next line.

Nothing is broken. The problem is that `objWrap_1` and `a` carry no meaning. My plan is to rename the SQL holder to `sqlParam` in all three places, since that is exactly what it is, and to rename `a` to `cancelInput`, since it is the input for the cancel-settlement call. I also want to drop `isExist` and put the `Contains` call directly in the `if`. I thought about pulling the repeated "sqlStr"/"params" building into one helper, which the repetition suggests. I am leaving that out for now, because the three sites do not all wrap the object in an array, and I want this pass to stay a pure rename.

The main risk is missing a use. Each rename has to cover every reference inside its own block: `array.Add(...)`, the `QueryTransactionLog` argument, and the cast inside the `setIrisInpar` call. The JSON keys ("sqlStr", "params", admID and the others) must stay exactly as they are, because they are the service contract and the local variable names do not reach the wire. Since `a` is `dynamic`, a missed reference would only fail at run time if some other `a` were still in scope. I should check the compiler output for that. Each `sqlParam` lives in its own method or block, so reusing the name does not clash, but I still need to confirm no enclosing scope already declares it.

No other files need changes. A test for this would check that the request JSON for the transaction-log query and for the 09010052 cancel call is the same before and after: the same keys, the same values and the same "params" array shape. It would also check that transaction numbers in `arrDealNum`, including "I2002", still take the same branch.